The check scanner's ScanningControl in core v1_11_0002 does not build. It refers to scan constants that this core never defines: process results, scan I/O types and sides, slip sides, scan targets, storage IDs, colour and format codes, endorse mode and an error locus. It also uses printer response types and a printer input error code that are missing. I want ScanningControl to compile against this core, with each of those names carrying the number that matches the meaning already defined here, so scanning behaves correctly.

Today ScanConst ends after its "Check Relacionado Constantes" region. It already holds the values ScanningControl needs, such as CHECK_PROCESS_END, CHECK_PROCESS_CANCEL, CHECK_IO_TYPE_IMAGE_CHECK, CHECK_IO_SIDE_OBVERSE and CHECK_SELECT_SHEET_CARD. They just use different names from the ones ScanningControl refers to, so each of those references fails to resolve.

I will not rename everything inside ScanningControl. Instead I will add the missing names to ScanConst. Where a CHECK_* constant already carries the meaning, I will define the new name as that constant rather than copying its number, so the two can never drift apart. For slip sides and the "no target" state, I will point at the UposConst printer values PTR_SS_SLIP_FACEUP, PTR_SS_SLIP_FACEDOWN and PTR_S_UNKNOWN, fully qualified. The remaining names have no existing counterpart. These are the colour and format codes, the prepare target, the default and overwrite storage IDs, endorse mode and the outside error locus, and they get literal values. Colours and formats take the number their names give. One name, SIDE_FBONT, is spelled oddly. It has to match the reference exactly, so that is still worth a look.

Other files need matching work. PrinterResponseEvent needs the response type codes ScanningControl tests, and PrinterConst needs PTR_IE_UNRECOVERABLE_ERROR. ScanningControl needs a using alias for PrinterConst. The image class's PTR_RP_NORMAL reference should be fully qualified to PosPrinterConst. I also need to confirm that the UposConst members are compile-time constants, because const int cannot take a static readonly value. A test should pin down that each alias equals its CHECK_* source, that STORAGE_ID_OVER_WRITE is 0xFFFF, and that the project builds.